In the Ave Maria bullet, saying a phrase out of order misbehaves. It switches the aura on and cancels the pending laser even though the phrase is ignored. Only the opening phrase, or a correct next phrase, should affect the aura and the timer. After the laser finishes, the sequence should start again from scratch. Otherwise a stale state lets a later phrase skip the opening "Ave Maria".

Today, before the switch on bulletType, the handler turns auraVfx on and calls StopAllCoroutines for every phrase. So a PienaDiGrazia or SignoreConTe heard out of order, which the switch then ignores, still lights the aura. It also kills the pending ResetStateCor, and the weaker laser that should fire never does. The old comment even admits the aura was already switched on. A second problem sits in the reset path: it turns off rayVfx, clears shooting and hides the aura, but it leaves currentState as it was. After a full or partial sequence, the next phrase is compared against a stale state. For example, PienaDiGrazia could be accepted with no fresh AveMaria first.

I'll move the aura activation and the coroutine cancel into the AveMaria case. Then I'll call StopAllCoroutines only inside the guarded branches of PienaDiGrazia and SignoreConTe, where the order check passes. I could instead keep one early cancel and undo it on the ignored paths, but that is harder to follow. I'll also set currentState to BulletType.None when the reset completes.

A test should pin down three things. An out-of-order phrase leaves the aura off and lets the pending laser fire. A correct chain still advances. After the reset, PienaDiGrazia is ignored until AveMaria is said again.